Several panels in the Word add-in still build their brushes from inline hex strings. Examples are the gray border on the small text box, the gray "或分析本地模板文件" caption, and the background and border of table header and body cells. The same colours are typed again in different places, so a palette change means hunting for string literals and can miss some. These spots should take their colours from the shared UI palette so the look stays consistent and can be adjusted in one place.

In this panel, each styled element creates a fresh SolidColorBrush by running ColorConverter.ConvertFromString on a literal: "#C8C6C4" for the narrow text box border, "#8A8886" for the caption text, and "#F5F5F5" and "#E5E5E5" for the header cell background and the cell borders. Other parts of the code already use named brushes such as UiColors.Surface and UiColors.TextAccent. So the palette type exists, and these literals are leftovers. "#E5E5E5" alone appears in both the header-cell and body-cell builders, which shows how easily the values drift.

I swap each literal for a UiColors member: FieldBorder, TextGray, HeaderBg and Border. I reuse an existing member where its value matches and add one where none does. I don't introduce local static brushes in this class, because that would only move the duplication around rather than centralise it. I also need to check that each UiColors member resolves to exactly the old hex value, so the visuals don't shift. Brushes that are shared across many elements should probably be frozen, since one mutable shared brush would change every user at once. That needs a look in UiColors.

The same sweep covers neighbouring panels. A card border becomes UiColors.BorderSoft, and a type badge background becomes UiColors.TintBlue. The badge's "#B8C7F5" border stays a literal for now. A useful test asserts that each palette member's Color equals the previous hex value, so the refactor is pixel-neutral.